Model and event types such as UserModel and UserModelEventType now live in the global namespace, not DataModels or Game. The battle parser still imports those namespaces and qualifies UserModelEventType with DataModels, so it no longer compiles. It needs to reference the types the same way the rest of the codebase now does.

The battle parser imports DataModels and Game. When an enemy is killed, it calls AddKillEnemyLog through Model<UserModel, DataModels.UserModelEventType>. Other code now uses plain Model<UserModel, UserModelEventType> everywhere, including the new game-flow, audio and utility classes. So these types probably sit in the global namespace now, and the explicit DataModels prefix and both using directives point at namespaces that may not exist any more. I drop the two usings and the qualifier so the type resolves the same way it does in the other files.

Nothing else in this parser should depend on those namespaces, but I still need to check that the Rewards, DG.Tweening and System.Linq imports are still used. The kill path itself stays the same: the enemy is removed from the store, Killed is incremented, the kill log is added, the unit is removed from the map and a progress update is dispatched. A good check is that the project compiles and that killing an enemy still raises the user's kill-enemy log by one.